On a product detail page, the model table breaks when a product has both regular model rows and a model that shows up only through its specifications, such as a retired model. The spec-only model's values end up in the wrong place and do not stay in a row of their own, so existing model rows can be spoiled. Every regular model row should keep its own name, catalog number, spec values and quote cell. Each spec-only model should appear in a separate row after them, with each value under its spec column.

In the product detail module, the model table is built in stages. The header row comes first, then a row for each model the product lists. Each of those model rows has its index recorded in _modelHashtable. After that, the code walks the specifications and creates extra rows for models it finds only through them. The counter for those extra rows, modelOrder, starts at 1. The comment beside it says this is because the table already holds one row, the header. That assumption only holds when no model rows have been added yet.

When regular model rows exist, index 1 already belongs to the first of them, P10 in my test data. So the first spec-only model is probably numbered as if it sat where P10 sits. Its specification values may then be written into P10's cells, or looked up against the wrong row, and later spec-only rows shift the same way. The module's own comment says _modelHashtable holds indexes for the rows already added and that this counter numbers only rows created here. That makes the counter's starting value the thing to fix.

I could start the counter at one plus the number of entries in _modelHashtable. That still hard-codes the header and assumes every hashtable entry is exactly one row. Starting at tblModelProducts.Rows.Count is more direct, because it is the index the next appended row actually receives, whatever sits before it. With no model rows, it gives the same value as the old literal 1, provided the header is the only row at that point. That matches the old comment. specTypeOrder and modelId stay as they are. I still want to check that modelOrder is incremented each time a new row is appended, so the counts stay aligned after the first row.

The existing test misses this case. It has only two enabled models, P10 and P200, and a single Volume specification, so no row is ever created through specifications. I am extending it in three ways. I add a second specification type, Channels, so the table has more than one spec column. I write the Enabled column explicitly when inserting models. I add a third model, P1000 with catalog number PT-1000, 1000 ul and 12 channels, inserted with Enabled set to 0. The two original models get 1 and 8 channels.

The old assertion that loosely matched P10 and then P200 anywhere later on the page is too weak. It would still pass if a spec-only model's values were written into an existing row. I am replacing it with two tighter matches. The first checks the header, now including the Channels column, followed directly by a full P10 row. That row must hold its name, catalog number, 10 ul, 1 and an Inquire cell, and then close. The second checks that the P200 row holds 200 ul, 8 and Inquire, closes, and is followed immediately by a new row carrying an id attribute. That new row holds a dash, then 1000 ul and 12.

Between them, these matches pin down that regular rows keep their own values and quote cells, and that the spec-only model gets a separate row placed after them. I keep the assertion that the disabled related product "Old Tb10" does not appear. The vendor contact and related category checks stay unchanged.